The module view models no longer compile against the updated shared enums. The install-result values are now named Installed, NotSupported, FileNotFound and the like, and the library source value is now Oem. The code still uses the old member names, such as Ok and Master. It needs to build again so that library creation and installation still raise their success events and error dialogs as they do today.

In this file, the user-library branch copies the source, converts it through the preset repo converter and applies author attributes. On success it switches on res.Result and publishes MasterLibraryCreatedEvent with res.Provider. The master-library branch does the same. Both switches test InstallLibraryResult.Ok, and the outer switch has a LibrarySource.Master case. Those members have been renamed to Installed and Oem, so none of these references resolve.

The fix is a pure rename: Ok becomes Installed and Master becomes Oem. I'm also shortening the fully qualified Daltetia.ModuleConfig.Providers.IConvertPresetRepoProvider cast to the plain interface name. That probably relies on a using directive for that namespace, which I need to check is present. I'm not adding mapping shims or aliases for the old names, because the other view models are being renamed in step: eOutcome.eSuccess becomes Installed, the drop-summary members and the remaining result and denied-reason cases are renamed, and one IoC reference becomes fully qualified. The behaviour must not change. A test should confirm that an Installed result publishes MasterLibraryCreatedEvent for both the user and Oem sources, and that any other outcome still reaches its existing handling.